The view-model lifecycle hooks are misspelled as ApearingAsync and DisapearingAsync. Related services have similar typos, such as GetCorectAnswerTrivia and a capitalised OnError parameter. The names should be spelled correctly so the API reads properly, is easy to search for, and stops spreading the typos into new code.

Right now the base view model declares virtual ApearingAsync and DisapearingAsync, each returning Task.FromResult(false). GroupDetailViewModel overrides both. In the override it subscribes to MessagingConstants.GroupDetailTabChanged on appearing and unsubscribes on disappearing, then calls the base method. The page code-behind awaits these hooks on a cast of BindingContext to GroupDetailViewModel before calling its own base OnAppearing and OnDisappearing. The problem is only the spelling. Behaviour does not change, so I am renaming, not adding correctly spelled aliases next to the old names. Aliases would keep the typo alive.

A rename of a virtual member has to happen everywhere at once. The base declaration, every override, and every page that calls the hooks must change together, or the overrides will not compile. Other view models probably override these too, so I need to search the whole project. The same goes for implementers of the trivia service, though implementers of the Apple login service, including platform-specific ones, would still compile with the old parameter name, since C# does not require it to match the interface. A successful build is the main check here. The tab messaging subscription should still be added when the view model appears and removed when it disappears.